Re-saving a purchase receipt whose number is already stored removes the stored receipt before the new booking into stock is attempted. If that booking then fails, the user sees a warning, but the stored receipt is already gone. A failed re-save should leave the stored receipt intact, so the retry starts from the same state.

Today the save handler calls LookupRecord with the order number. If a record comes back, it calls DeleteReceiptRecord, and only after that does it call gridControl.ReceivePurchaseStock. The delete and the booking are separate steps. When ReceivePurchaseStock returns false, the warning for 55384/55398 appears and the form keeps its entries, but the earlier receipt has already been deleted. The comment says the save can be retried, which is misleading, because the data it would retry against has changed.

I'll drop the lookup and delete from the handler. The booking side will delete any stored receipt of that number and its lines inside its own transaction, before it writes the header and items, so a failure rolls back the delete along with everything else. Checking first and deleting afterwards would not fix this, since the two steps would still not be atomic. The handler's comment needs rewording to match.

The existing test that expected the form to stop at GetReceiptByNumber should now stop at ReceivePurchaseStock. A new test should store receipt P001, force the booking to fail, and then check that the 55384 warning appears and that P001 is still in the table.